In the EFW2 wage file, an EIN that starts with zero loses that zero. The RA submitter EIN, the RE employer/agent EIN, and the RE "other EIN" are all written as plain digits and padded with trailing spaces. The result is a malformed nine-character field. Each EIN should be written as exactly nine digits, with its leading zeros kept. An OtherEin of 0 should still be written as blanks.

In the RE record, EmployerAgentIdentificationNumber and a nonzero OtherEin are written with a plain ToString() and then passed through TrimAndPadRight(9, ' '). An EIN held as a number has no leading zero, so a value like 12345678 comes out as eight digits plus a trailing space. The RA record writes SubmitterEmployerIdentification the same way, and its own comment admits the problem. So the fault is in the formatting, not the data. I'll use the "D9" format so the number is zero-filled on the left to nine digits. I'll keep TrimAndPadRight, which is harmless for a value that already fits.

Changing the property type to string would ripple through every caller, so I'll leave it. The OtherEin == 0 → blank rule stays as it is, and only the nonzero branch gets "D9". AgentForEin is already a string and is left alone. The fix also touches the RA record's submitter EIN. A test should build an RA and an RE with eight-digit EINs and assert "012345678" at RA offset 2 and RE offset 7, and "098765432" at RE offset 30.